The rank row template guards its head-medal, VIP-level and Facebook-icon updates with a check on the friend window's singleton instance as well as on its notify handler and callbacks. That extra instance check adds noise to three small helpers. The wanted outcome is that each helper checks only the notify handler and the specific callback before forwarding the update.

In RankWnd_RankTemplate, UpdateHeadMedalById, UpdateVipLevelById and UpdateFBIconById each test three things before forwarding. They test that GameFriendWndMain.Inst is not null, that its notifyHandler is not null, and that the relevant delegate is set. Then they call the delegate with the game object, the id and, for VIP, the hide flag. I plan to drop the first clause in all three and leave the notifyHandler and delegate checks in place. The calls themselves and their arguments stay the same. That is the whole edit here: three conditions in one file.

The catch is that removing the Inst guard is only harmless if Inst can never be null when a rank row refreshes. I believe these rows are created and updated only while the friend window exists, and Inst may well create or return the instance on access. I still need to look at how Inst is defined, and whether any path refreshes a row after the window is destroyed, before relying on that. If either turns out to be possible, this edit would turn a silent skip into a null reference. A test should open the rank list and refresh a row with each callback set, and with each callback missing. It should check that the callbacks receive the right ids and flag, and that a missing handler or callback is still skipped quietly.